We want a sender that can call SOAP web services, and it has to plug into the same workflow and activity types the existing senders use. Today those senders reach those types through qualified names tied to their current namespaces (Workflow.Models and Manager). Once the types move to where the senders' own namespace already resolves them, every sender must still build. Each one must also still store its reply on the current activity exactly as before.

This sender, the one with the KeepConnectionOpen option, writes Workflow.Models.WorkflowInstance in the signatures of FunctionPrepare, FunctionSend and SendAndReturnResponse. When it gets a reply, it casts workflowInstance.CurrentActivityInstance to Manager.ActivityInstance and sets ResponseMessage from FunctionHelpers.GetFunctionMessage. Those partial names only resolve while the types sit under DravaZo.Workflow.Models and DravaZo.Manager. The workflow and activity instance types are probably being moved somewhere the DravaZo.Functions.Senders namespace sees without qualification, because the new web service sender uses plain WorkflowInstance with no using for the old namespace. If they move, these qualified references stop compiling.

I could keep the old namespaces alive with aliases or forwarding types. But that leaves two names for one type, and the overrides would still need to match the base Sender signature exactly. So I switch every reference in this file to the short names WorkflowInstance and ActivityInstance and change nothing else. The cast stays because CurrentActivityInstance is probably still typed more loosely than the concrete activity instance. The other senders need the same edit, and any now-unused using for DravaZo.Workflow.Models comes out. Some of them also pass parameter.FromNamespaces into TransformerAction.GetTheValue, which belongs to the wider work and not to this file. A test should pin down that the project builds, that FunctionPrepare and FunctionSend still override the base methods, and that a send with KeepConnectionOpen on or off still sets ResponseMessage on the current activity instance.